The Umbraco Nodes datasource type marks its "Node name" pseudo-field with a private constant called ConstName. The name says nothing about what the value is for. Readers have to find the doc comment or trace its uses to learn that it is the key of the field supplying the page name. I want it renamed so the name states its purpose. This is part of a wider pass that gives meaningful names to vague locals and constants across the forms code. Behaviour must not change: the key string stays "_nodeName", and existing stored mappings and fields keep working.

Today ConstName holds "_nodeName" and is used in three roles. It is set as the Key of the "Node name" FormDataSourceField, which is built as mandatory and without nulls. It is used in the record-insert path to find the name mapping. If that mapping has a non-empty DefaultValue, the default becomes the page name; otherwise the submitted value from the record field whose DataSourceFieldKey matches is used. Finally, it lets the property loop skip that mapping when filling document properties. Nothing is broken, but the identifier only says "a constant with a name". The doc comment is the only thing explaining that this is the page-name key.

I'll rename it to NodeNameKey and update every reference inside the class: the four lookups in the name block, the inequality check in the mapping loop, and the field construction. The constant is private, so no other file can depend on the identifier itself. The string value "_nodeName" must stay exactly as it is, because it is persisted as DataSourceFieldKey and DataFieldKey on saved mappings and form fields. Changing it would orphan existing configurations. I'm leaving the repeated Where(...).First() chains and the empty-name fallback alone. Tidying them is tempting, but it would turn a pure rename into a behaviour change.

The result should compile with no leftover ConstName references. A test should pin down three things. A record with a "_nodeName" mapping and no default takes its name from the submitted value. A non-empty default wins over the submitted value. The name mapping is never written as a document property. The same pass renames vague locals elsewhere, such as record to saveData, texter/integers/num to numberWords, and AddMethodTest to canAdd, all purely by name.